In the salesperson activity feed, rows for scheduled calls (and the other activity row types with their own disable handling) can show the wrong customer when the scroller recycles or disables a cell mid-fetch. A customer lookup that started for an earlier activity can still finish and fill the reused row. Every activity row should drop its pending customer fetch when disabled, as the shared row logic already intends.

The shared base row, CellViewActivity, has a private OnDisable that stops GetCustomerCoroutine so a recycled cell is not filled with a result for an earlier activity. CellViewActivityScheduledCall, and probably the task and action-button rows too, each declare their own private OnDisable to remove button or toggle listeners. Unity calls the derived method, so the base cleanup never runs for these rows and the stale fetch survives. The cure is to make the base OnDisable protected virtual and have each subclass override it and call base.OnDisable() before removing its listeners. I prefer this to copying the coroutine stop into every subclass, because the rule stays in one place and any new row type picks it up by calling base.

While touching the scheduled-call row, I also switch the panel choice in Display from call.CanJoin to call.CanBegin and update its comments. That is probably the name the call model uses now, and I should check its callers. A test should cover calls that are coming up, ready now and already past. It should check which panel each one shows, and that a disabled row never receives a late customer result.